We have no end-to-end check that player A can loot a battery from another player's body after taking that player out. In the real flow, A opens the door behind them and walks to Bob, who picked up a battery from the floor earlier. A shoots Bob until Bob's client gets game-over, then opens the body's box and takes the battery. A third player, Carol, stays in the match so it goes on after Bob is out. The whole flow must end with the battery in A's bag and no new client exceptions.

The existing game tests already drive A's client through a live battle against a scripted peer, s_bob. They use helpers such as OnAFloorWithBob, BobGets, PickUp and LeaveTheBattle, plus Program.Run commands like stick, hold and toggle. Nothing yet joins these steps into a door-then-walk-then-kill-then-loot sequence. That sequence reaches the door state sync, movement broadcast to other players, and the dead-body pickup window all at once. Part of the supporting behaviour probably lives in other files that change alongside this. I still need to check that the body's box really carries the victim's picked-up items.

I am writing it as one [Fact] in the style of the earlier steps. Bob is moved to z 600, reads the battery (itemId 3103) from GCPushRefreshItemInfo and sends CGPickDrop, so the battery is his before he dies. The door check runs from both sides. Bob must see a GCPushDoorChangeState whose toState is not 1, and A's DoorManager door 2 must leave DoorCloseIdle. I then steer A by joystick rather than teleporting, and wait until Bob sees A's broadcast position past z 450. Firing is hold TestPad until Bob gets GCPushGameOver. Carol is an OtherPlayer who matches and enters the same room. Without her, Bob's death could end the battle before A can loot. She quits and is disposed at the end so later tests start clean.

Some edge cases need watching. The index boxItem(Clone)[2] in the pickup panel depends on the order of the body's contents, which is fragile, so it may need revisiting. The exception count is taken at the start, which makes the final assertion catch only regressions from this flow. The test pins down four things: the door opening is seen by the peer, the move is broadcast, the battery count in A's bag reaches 1 via getBagItemNumById, and no new client exceptions appear.